Some option groups keep options that are not plain properties of the group, such as one enabled state per code analysis rule. The shared option calls cannot serve these today, so loading rule profiles and exporting or importing user settings miss those options.

The base option group answers everything from its own table. IsOptionSupported only checks that the name is not null and is a key in options. GetValue(string) goes to GetOptionValue. SetValue looks up a member through GetOption. None of these can be overridden. Worse, the typed GetValue<T> calls GetOptionValue directly, so even if GetValue(string) were overridable, typed reads would skip the override. The new callers use exactly these entry points: CodeAnalysisProfile.Load calls IsOptionSupported and GetValue<bool>, and UserSettingsProvider calls GetValue<object>, IsOptionSupported and SetValue with the string read from the file.

I will make IsOptionSupported, GetValue(string) and SetValue virtual, and route GetValue<T> through the virtual GetValue(string) so that ConvertTo works on whatever a derived group returns. That is smaller than opening up GetOptionValue or GetOption, and it keeps the member-based default as it is. A test should pin down two things. First, a derived group's override of GetValue(string) must also drive GetValue<T>. Second, an imported string value must reach an overridden SetValue.